The secondary-password screens look up their error text with bare numbers like 15879, passed to Language.StringByID. These are hard to read and easy to get wrong. The lookups should use the named string identifiers the rest of the user-center code uses, with no change in what users see.

In this password form, both confirmation paths compare firstPssword with the newly entered i_Psw. When they differ, the form calls pswControl.SetErrorMsg with Language.StringByID(15879) and returns before SaveSecondaryPassword. The literal 15879 gives no hint of its meaning, so anyone reading or moving strings has to look it up in the language table. I'm switching it to R.MyInternationalizationString.uGestureNotEqual, which is the name I believe maps to that message. The same cleanup is going through the neighbouring user-center and safety forms, so this file should follow the same pattern. I won't define a local constant, since that would create a second naming scheme.

The control flow stays the same, including the early return after the error. Before relying on it, I still need to confirm that uGestureNotEqual resolves to 15879 and not to a similar entry. A useful check is that a mismatched confirmation in both paths still shows the same text and saves nothing.